The private method in the materials activity that sets up the recycler view is misspelled as "InitRecylerView", with the "c" missing from "Recycler". The typo makes the method harder to find by search and looks careless next to the correctly spelled RecyclerView type it configures. Please correct the spelling everywhere it is used in this activity, leaving behaviour exactly as it is, so the code reads cleanly and stays searchable.

The activity has a private method, InitRecylerView(bool containsSearchResult), that finds the emptyResultText TextView and the recyclerView RecyclerView and sets them up for the current filteredMaterials. It is called in four places. One is the setup path, where materials, filteredMaterials and materialsOriginal are loaded for the appointment, with false. Two are the two branches of the category and search filter, one for emptyCategoryText and one for a specific category, both with true. The last is after a new material with CategoryId -1 and addedCategoryText is added to materials, again with false. The only problem is the misspelled name, so I will rename it to InitRecyclerView and leave the parameter and body unchanged.

Since the method is private, the rename should only reach callers in this class. I will rename the declaration and all four call sites together so nothing is left pointing at the old name. No other files are changing, but I still want a project-wide search for "InitRecyler" in case the same helper is copied into other activities. Those copies are separate methods and won't break, but they are worth fixing for consistency. There is no behaviour to test. A successful build is the check, and a quick look at the list and its filtering would confirm the views behave as before.